Picking a fit class for the external spline does not reliably carry through. The fit class chooser, the spline designation and the data sheet can disagree, because the choice is kept in two places. Whichever way the fit class is set, all three should show the same value.

Right now SplineExternal keeps its own m_FitClass for Spline_Fit_Class, and the setter also writes a translated Int32 into the inherited intClassFitANSI. The getter returns only m_FitClass. Anything that sets intClassFitANSI directly, such as loading or other code in the base class, leaves the grid and combo showing a stale enum while the calculation and designation use the number. I will make intClassFitANSI the only store and type it as SplineExternal.enmSplineFitClass in the base class, defaulting to H_h. Then Spline_Fit_Class just reads and writes it, and m_FitClass goes away. This is cleaner than adding more sync code between two fields. The base setter still sets Recalculate.

One edge case: the old setter turned n_a into 7, and now the value is stored as it is. I need to check how the tolerance code and the designation treat n_a. Callers that passed plain integers into intClassFitANSI also need a look, because they now need the enum. A screen test should pick H_d in the external fit combo and check three things: the combo reads H_d, the designation ends with "FIT 5d", and the data sheet's Spline Fit Class row shows H d for the external spline beside H h for the internal one.